The games JSON path, the icons atlas path and the store/portal URL template are each typed out as literals in AtlasPathProvider, while the same values are also held elsewhere. Copies can drift apart. Each value should live in one place, so that a change to it only needs making once.

Right now AtlasPathProvider returns literals. GetGamesJsonPath gives "Json/gamesV1" and GetIconsAtlasPath gives "Icons/gamesAtlasV1". FormatPlayStoreUrl formats its value into "https://portal.example/{0}", and that is the same text as AppState.ServerUrlTemplate. The comment on that constant says to change both together, which is a sign of the duplication. The fix is to have these methods read from the shared constants: ResourcePaths for the two resource paths and AppState.ServerUrlTemplate for the URL. The other choice would be to keep the literals here and have other code call AtlasPathProvider. I'm not doing that, because AppState and ResourcePaths are already where the neighbouring values live. The public method names stay as they are, so GetGameItemsPath and callers such as GameView need no changes.

Along with this, the AppState comment should drop the "change both together" instruction. In the same pass, the bare "GAME", "CASINO" and "PUSH" view keys in GameCore, GameView and AppState move to GameCategories. Also, the stoppage page path and the prefabs folder prefix go to their constants. A test should pin down that the returned strings are unchanged: the same JSON path, the same atlas path, and that FormatPlayStoreUrl still puts the value in the {0} slot.